The seed SQL for the Form 1 Maths teacher (user 2 'teach', employee 201) is written out twice in the test suite: once privately in the academics tests and once inline in the report test app's teacher setup. These copies can drift apart. I want one shared definition that both places use.

Right now AcademicsTests has a private MathsTeacherSql constant. AddMathsTeacher and the deadline-notice test, which concatenates it after Seeded.ClassSql, both use it. ReportApp.WithTeacher pastes the same four inserts inline: users, userschools, employees and subjectteachers. The two copies look identical today, but if one is edited and the other is not, the report tests and the academics tests would quietly seed different teachers. The static Seeded class already holds shared fixtures such as ClassSql and the exam registration inserts. So the natural home is a public const on Seeded, kept next to those fixtures, carrying the same summary comment.

I move the string verbatim and change nothing in it. It depends on ids from the class seed: school 1, year 3, department 11, class 31, subject registration 51. Callers must still run the class seed first, as both call sites already do. I delete the private constant and point AddMathsTeacher, the central-database concatenation and WithTeacher at Seeded.MathsTeacherSql. No new test is needed. The existing teaching-scope, deadline and report tests should keep passing unchanged, and that shows the shared seed matches both old copies.